Two animation problems need fixing. When a looping Animator state has already played more than once, the wait for the current clip to end is computed wrong. Also, the Spine idle cycle ignores the requested first animation and always starts with a random one, when it should play the requested animation first.

The wait coroutine reads the Animator's current state info and waits for `info.length * (1f - info.normalizedTime)`. For looping states `normalizedTime` keeps growing past 1, so the factor goes to zero or negative. The wait then returns at once instead of waiting out the rest of the current loop. Taking `normalizedTime % 1f` keeps only the fractional progress through the current cycle, which gives the remaining time of that cycle. For a non-looping clip that has finished, normalizedTime may be exactly 1, and the modulo gives a full-length wait instead of zero. I should probably check whether any caller hits that case.

In `UpdateAnimation`, the `_firstAnimation` parameter is accepted but never used; every iteration calls `_animations.GetRandom()`. I'll use it on the first pass when it is non-null and `IsDefined`, wrapping it in an `AnimationState`, then null it so later iterations fall back to random picks. Tests should confirm the first played animation matches the requested one and that later picks are random.